Some integer assignments and returns in the debugger launch code still carry explicit casts on literals, such as an unsigned cast on the engine count and an int cast on a returned zero. These casts add nothing and make simple lines harder to read. They should go, with behaviour unchanged.

Where the launch target is filled in, `targetInfo.dwDebugEngineCount` gets the literal 1 wrapped in a `(uint)` cast. The field is unsigned and the literal is a non-negative constant, so C# converts it implicitly and the cast has no effect. The same holds for the `return (int) 0;` in the browser-arguments method in the other file, since 0 is already an int. I'll drop both casts. The values stay the same and so does the generated code.

I keep the comment next to the engine count, which says the count must match the single GUID copied into `pDebugEngines`. It still describes the code correctly. A cast on a computed value, for example one that narrows a long, might carry meaning, but these are plain constants. No test is needed beyond checking that the project still builds and that debug launch still sets one engine.